The controller-button click handlers in the frontend carry small clutter. Each one copies the button's label into a throwaway local before assigning it to SearchSelectedController. One handler also wraps the body of its event-list loop in a pointless extra pair of braces. I want this tidied so the handlers read cleanly and consistently. The behaviour must stay exactly as it is, since this is a readability cleanup only.

Three click handlers share the same opening. Each casts sender to a Button, reads clickedButton.Content.ToString() into a local controllerName, and immediately assigns that local to SearchSelectedController. The local is not used again in the lines after it, so I can assign the ToString result straight to the property. I still need to confirm nothing further down in each method refers to controllerName, because the compiler would catch a leftover reference. In the first handler, the foreach over UIData.m_ListOfTclItems builds each ListViewItem inside a bare nested block that serves no purpose. Dropping those inner braces leaves scoping and behaviour unchanged, since lvi is already scoped to the loop body.

I'm not pulling the shared setup into a helper method here. That would be a larger restructuring, and the goal is only to remove noise without changing how the handlers are laid out. Nothing else has to change. No new test is really needed. A quick manual check is enough: clicking each button should still set SearchSelectedController to the button's label, fill Event_LV with the event names sorted ascending by Content, and in the first handler still turn the button LightSeaGreen.